The hub scene that is built in code does not behave as a player would expect, so tests have to call screen methods directly instead of pressing things. The news scroll cannot be dismissed by clicking it. The login screen stays open after a successful login. The name-entry Okay button can be pressed before any name is typed. Logging out neither saves the options nor closes the options screen. The countries list, training duels and the account screen have no buttons to reach them. Every screen should be reachable and dismissable through its own controls.

The builder wires each screen of the hub scene in code. The news scroll gets its text, icon and animator, but nothing sends a click on the scroll to `notes.clickOnScroll`. The only way to close it is to call that method by name, and that is what the tests do today. The login button calls `hub.login(true)` and nothing else, so `scr_login` stays on its layer behind the hub. The Okay button on the name screen is created interactable. That suggests `screenNameEntry.onValueChanged` is meant to gate it, but the gate does not hold until the first keystroke.

On the options screen, the logout button goes straight to `hub.logoutAndGoBackToSplash()`. A volume change made just before logging out is then probably not kept, and the options layer is left open. The countries menu and its `countryManager` are built, but no button opens them, and the manager has no reference to a top-bar entry for them. The duel screen offers matchmaking and back, but no training. The options screen has no way into the account screen.

I want to fix all of these the same way the builder already fixes similar cases. The `button` helper takes several actions in order, and the name screen's Okay button already chains `names.clickOnOkay` with `nameMenu.clickCloseButton`. So the login button gets `loginMenu.clickCloseButton` after the login call. The logout button runs `optionsScr.save`, then `options.clickCloseButton`, then the logout. That order saves and closes the options before the scene goes back to the splash. For the news scroll I use `onPointerClick(news.gameObject, notes.clickOnScroll)`, so the whole scroll is the click target, as a player would tap it. The rewards scroll built elsewhere needs the same hook. I could change the scroll component itself to listen for clicks, but registering in the builder keeps all wiring in one place, next to the other listeners.

Three buttons are new. `btn_countries` goes on the hub menu with the `head_countries` label. The countries menu is built after the hub, so its `onClick` listener can only be added once `countries` exists, later in the method. The button is also handed to the manager as `btnTopCountries`, which probably lets the manager show or hide it. `btn_training` calls `hub.startTraining()`, and that method still needs checking in the hub class. `btn_account` opens the account menu on layer one. That menu has to be declared earlier in the method for this to compile, so I need to confirm where it is built. The Okay button's `interactable` is set to false right after it is assigned, so the empty name case is closed from the start.

The other thing to watch is input that reaches covered screens. With real presses, a click should only reach what is on top. The menu test checks that pressing `btn_new_game` under the quit question's cover does not open name entry.

The tests should go through presses only. Dismissing the news with "press scr_news" should hide it, and it should stay hidden on the next start. A wrong password should show `error_login`. After "press btn_yes" and "press btn_email_login", the right password should reach `scr_hub` with `scr_login` gone. Name entry with a too-short name should stay on `scr_name_entry`. The shop tests can walk in through `btn_shop` and the sub-shop buttons instead of calling `clickOpenShopSub`.